The test project carries two identical private helpers that read a picture's colours pixel by pixel into an array of ARGB integers. One is `Pixels` in `FrmViewerTests`, the other is `Colours` in `RaytraceTests`. Having two copies means two places to fix, and a risk that the copies drift apart so different tests end up comparing pictures in slightly different ways. The test suite should have one shared way to get a picture's pixels, used by both test classes, with the tests checking exactly what they check today.

Right now `FrmViewerTests` has a private shared `Pixels(Image)`. It casts the image to `Bitmap` and walks indices from 0 to width*height-1. For each index it calls `GetPixel(i Mod Width, i \ Width)` and stores `ToArgb`, which gives the colours row by row. `RaytraceTests` has `Colours(Bitmap)` with the same loop, the only difference being that it takes a `Bitmap` directly. Both feed equality and inequality assertions on whole arrays, `Distinct.Count` checks, and brightness totals. So what matters is that the order and the values stay exactly the same.

The obvious home for one shared copy is `TestScene`. It is the shared test helper class and already holds `Pixel` and `Brightness`. I'll add a public shared `Pixels(ByVal objImage As Image)` there with a short doc comment saying it returns the colours row by row. I'm choosing `Image` over `Bitmap` as the parameter type because the viewer tests pass `Viewer.ViewPort.Image`, which is typed as `Image`. The raytrace tests' `Trace` returns a `Bitmap`, and that widens to `Image` implicitly, so neither caller needs a cast. The `DirectCast` inside stays, so anything that isn't a bitmap still fails loudly, just as it does now. I'm not going to make it an instance method on `TestScene`, because the form tests only have a viewer image and no `TestScene` instance.

Next I delete both private copies and switch every call site to `TestScene.Pixels`. In the viewer tests that means the detail-combo test, the material loop, and the render test's `Assert.Contains`. In the raytrace tests it means `TotalBrightness`, the octree on/off comparison, the channel split, and the antialiasing distinct-count test. I should also look through the rest of the project for any other local copy of this loop that ought to go the same way.

No new test is needed because behaviour doesn't change. The existing assertions are the check. The octree test must still find the two arrays equal, the channel and detail tests must still find them different, and the material test must still produce four distinct pictures. If the shared helper got the pixel order or the ARGB conversion wrong, those would break.